When all weapons are torn down, the fire tosser is cleaned up by its own hand-written destroy sequence, not by the shared weapon-destroy helper that every other weapon goes through. It should use the same teardown path as the rest, still releasing its own objects first, so that cleanup stays consistent and easy to maintain.

In the teardown routine every other weapon instance goes through DestroyWeapon by reference, and the helper's result decides whether the matching flag is cleared. The fire tosser is the exception. Because FireTosser is no BaseWeapon, the helper's GetComponent<BaseWeapon> lookup comes back null, so the routine calls DestroyObjects on the FireTosser itself, destroys the GameObject, nulls the field and clears mIsFireTosserBurnEffectOnGameField, all by hand. The behaviour is right, but it copies what the helper already does.

I'll keep the explicit FireTosser DestroyObjects call, guarded by a null check, because the helper cannot reach it. Then I'll hand the field to DestroyWeapon and clear the burn flag only when it reports success, the same way the Phoenix Stone is handled. I'll also update the helper's comment so it says the fire tosser's objects are released by the caller, or the next reader might think they leak. A test should cover two cases. With a live fire tosser, teardown releases its objects, destroys it, nulls the field and clears the flag. With the field already null, nothing throws and the flag stays as it was.